Generating the test results report fails when a result references a topic that has since been deleted. The report crashes instead of rendering. It should still render, showing a localized "topic deleted" label in the topic column for such rows, so existing results remain viewable.

When a row has a non-empty topicId, the code fetches the category through _dataLayer.GetSingleQuestionCategory and casts it with "as QuestionCategoryTopic", then reads Name.GetText(NavigationLanguage) directly. If the topic has been deleted, the lookup probably returns null, or the category is no longer a topic and the "as" cast yields null. In both cases the Name access throws a NullReferenceException and aborts the whole report. Probably the lookup returns null rather than throwing, but I should confirm that.

I'll keep the lookup in a local, check it for null, and only then read the name. Otherwise I fall back to a localized resource string, "AdminTool.Test.TopicDeleted", taken through ResourceString with the same NavigationLanguage. Leaving the cell empty would hide why it is blank, so a label is better. That key probably needs adding to the resource files. A test should cover a result whose topic no longer exists and check that the cell shows the deleted label. It should also confirm that a Guid.Empty topic still produces an empty string.